The account DAO test class, which covers adding and removing users, also holds tests that have nothing to do with accounts. They cover refusing an unknown service, the server's wrong-password message, refusing a non-domain-admin, signing in with a session token, and resolving an access point name through a proxy. Mixing them in makes the class harder to read. One of them also changes a process-wide proxy setting that the account tests never need. The class should test account behaviour only, and connection and name-resolution behaviour should be covered on its own terms.

The class ends with five tests after the account ones, such as the one that refuses to remove the admin user. None of the five calls AccountDAO. Each one talks to the test server through ConnectionHelper.SendRequest, a new Connection, or NameResolver.Resolve. They check sign-in, session tokens, contract rights and name lookup. Their own comment notes that ConnectionHelper shows a failed sign-in in a message box, which is why they go around it through Connection. So they sit here only because the server fixture is handy, not because they concern accounts.

The proxy test worries me most. It sets NameResolver.DefaultHttpManager.HttpSetup.WebProxy, which is static, and resets it to null in a finally block. While it runs, any other test in the same process that resolves a name or makes an HTTP call through that manager goes through the proxy too. I could keep the tests and try to isolate that one, but the simpler fix is to take all five out of this class. That leaves it with the add/remove user checks against the server, which is all an account DAO test should exercise.

This is a deletion, so the remaining account tests and the fixture field _server stay as they are. Some usings, such as the one bringing in WebProxy, may become unused here. That needs a look, though leftover usings do no harm. What needs care is coverage. The server's exact wrong-password text "帳號或密碼錯誤。", the domain_admin contract refusal, token reuse between connections, and refusal of a made-up token are still worth checking. I should make sure connection-level tests in the project cover them, probably in a class that owns the proxy setting and keeps it out of other tests.